The hack that finds the date of the oldest booking misbehaves in two cases. If the import options carry no variations list at all, the HMD Rewe³ branch still reaches code that filters that list, which fails on the missing list. If the VistaDB movement table is empty, the MIN query returns no date, and the result is not the "no movements" value that the rest of the logic expects. In both cases the import should go on cleanly, with no oldest date found and therefore no year switched off.

In the branch that reads from HMD Rewe³, the code only returns early when a variations list exists and none of its entries is selected. When `configuration.ImportOptions.Variations` is null, it carries on. It then runs two checks, one for `DorrinexNumber` 1 (afabuchung) and one for 2 (afabuchungestg), and both call `.Where` straight on `Variations`. With a null list that throws an ArgumentNullException from `Where` before any query runs. The comment above the early return even says the database "is still queried" in this case, which is not what happens.

The simplest fix is to put a null check in front of each of those two conditions. A null list then means no variation's bookings are read. The oldest date keeps its starting value, and no year gets switched off. I prefer this to returning early on null, because the early-return comment treats "no list" and "no selected variation" as different cases, and I want to keep that difference. I will also reword the comment to say what now happens.

For VistaDB, `SELECT MIN(BEW_DATUM)` on an empty table gives back DBNull, and that goes straight into `System.Convert.ToDateTime`. The current comment says this turns into `DateTime.MinValue`. Converting DBNull may actually throw instead, and I should check that. Either way the outcome is wrong. A MinValue date would look like a very old movement, when the intended meaning of "no movements" is MaxValue. `dAeltesteBewegung` is probably initialised to MaxValue earlier in the method, and that still needs a look. I will read the scalar into a local first and convert it only when it is neither null nor DBNull, so the date otherwise keeps its starting value.

Tests should cover three cases: a null variations list reaching the HMD branch without an exception, an empty VistaDB table leaving the date at MaxValue, and a non-empty table still returning its minimum date.